When two administrators open the exam set-up page at the same time for different papers, they interfere with each other. After one of them posts the set-up form, the page can show the other user's paper structure, such as the other paper's question names, instead of their own. Each user must always see and edit only the paper they opened, whatever anyone else is doing on the server. Otherwise exam structures get mixed up without anyone noticing.

The exam set-up page code-behind, probably the one with the IsOM, IsCA and nGrade_ID fields, keeps its working XmlDocument xd in a static field. A static field is shared by every request in the application. When user B loads paper 1603, that load overwrites the document user A built for paper 1601. A's next postback through lbnSet then reads B's data, and A's page renders B's question names. The teacher import page has the same problem with its static xdInput, and that page is being fixed alongside this one.

I'm making xd an ordinary instance field so that each page request has its own document. One point still needs checking: does this page rebuild xd on every request from the ID in the query string and the database, or does it depend on the document surviving from the previous request? The import page does depend on that, since the file is read in one postback and submitted in another, so there the XML also goes into Session. If the exam page relies on the same carry-over, it needs similar per-session storage. Leaving the field static and adding locks would not help, because the data belongs to one user and should not be shared at all.

The test needs to reproduce the real interleaving. It seeds a second paper, 1603, with a distinct question named 另卷大题. User A opens 1601, then user B opens 1603 and sees 另卷大题. Then A posts lbnSet. A's page must show 第一大题 and must not contain 另卷大题. The seeded rows are removed in a finally block, so later tests start from a clean database.